The vehicle scripts are full of noisy, over-qualified code. Object calls are written as `UnityEngine.Object.Destroy`/`Instantiate` inside MonoBehaviours, and there are redundant casts and needless named arguments. The scripts should read like normal hand-written Unity C# so they are easier to maintain, with behaviour unchanged.

In FlatBedTrailer, the load-spawning method and the reset method call `UnityEngine.Object.Destroy(load_mp)`, and the spawn path also calls `UnityEngine.Object.Instantiate(Resources.Load("load_mp"), ...)`. The class derives from MonoBehaviour, which inherits from `UnityEngine.Object`, so the static `Destroy` and `Instantiate` resolve to the same methods without qualification. The full prefix only adds noise, and it makes these spots look different from the rest of the sweep. That sweep also strips `using System;` from CatHaul, casts like `(float)load_percent` and named arguments like `SetActive(value: false)` elsewhere.

I'm doing a pure readability cleanup rather than restructuring the load logic. The existing `(GameObject)` cast on the result stays because `Resources.Load` returns an Object. Dropping the qualifier does not depend on what `Object` resolves to, because the unqualified calls bind to the inherited members, so a `using System;` in this file would not change them. The behaviour should be identical, and a smoke test should confirm that loading twice still destroys the old `load_mp` before spawning a fresh one, and that reset sets `load_state` to 0.